Several scene builders, the quiz scene among them, each carry their own copy of the reflection loop that fills a script's public TextAsset fields from src/Resources by field name. The copies already differ slightly. I want this wiring done one shared way so the builders stay consistent.

Right now the quiz builder walks typeof (SceneControllerQuiz).GetFields () and, for every TextAsset field, sets it to Resources.Load<TextAsset> (f.Name). The convertor builder and SceneKit.Databases have the same loop, but they use the non-generic Resources.Load. I am moving the loop into one SceneKit method that takes the Component and reads its runtime type with GetType (). All three call sites then call it, and the quiz file no longer needs System.Reflection. Any other copies elsewhere in the project still need a look.

The shared method uses the non-generic load. For the quiz, that is a small change. If a non-TextAsset resource of the same name ever exists, SetValue could probably throw where the generic load would have returned the text asset. A missing file still leaves the field null, as before. A test should build the quiz scene and check that every TextAsset field on SceneControllerQuiz is assigned to the asset of its own name.